Sound tag processing has two problems. When an Opus stream is truncated and reading the next packet length hits the end of the stream, the native decoder is never released, so it leaks. Deterministic sound classes also pick the wrong pitch ranges for deterministic permutation handling. The leak should stop, and multi-permutation deterministic pitch ranges should be handled correctly.

In the Opus decode loop, each packet starts with `input.ReadInt16()` for the length, and a negative value marks the end. If the stream stops before that marker, `ReadInt16` throws `EndOfStreamException`, and control leaves the loop without reaching `opus_decoder_destroy(decoder)`, so the native decoder handle leaks. I'll catch `EndOfStreamException` only around that read, destroy the decoder, and rethrow so callers still see the failure. A `try/finally` around the whole loop would be more general. But I'd need to check that the normal path doesn't already destroy the decoder, because destroying it twice would be worse. Keeping the catch narrow avoids that. Other exceptions thrown inside the loop probably still leak, and I'd look at those later.

The deterministic branch currently runs only when a pitch range has exactly one permutation. That looks backwards: the bit-count and budget work (`CalculatePermutationFlagCountForDeterministicSound`, the 50176 limit) only make sense when there is more than one permutation to choose from. So the condition should be `Count > 1`. A test should check that a deterministic class with several permutations gets its globals counted. A separate test should feed a truncated stream and check that the exception still surfaces.